The warehouse access check answers yes for warehouses that are not in the branch being checked. A user with all-warehouses access to a branch is approved for any warehouse ID, and a user with individual warehouse grants is approved regardless of which branch the grant or warehouse belongs to. The check should approve a warehouse only when it actually belongs to the requested branch.

Today, when `branchAccess.Value` is true, meaning the user has all-warehouses access for the branch, the method returns true without looking at the warehouse at all. Any `warehouseId` passes, even one from another branch. In the other case it counts rows in `TblUserWarehouseAccess` by `UserId` and `WarehouseId` only. A grant recorded under one branch, or a warehouse that lives in another branch, still counts as access to `branchId`. The cause is the same in both paths: `branchId` never reaches the final queries.

For the all-warehouses path, I check that `TblWarehouse` has a row with that `Id` and `BranchId`. For the per-warehouse path, I join `TblUserWarehouseAccess` to `TblWarehouse` and require the grant's `BranchId` and the warehouse's own `BranchId` to both equal `branchId`. That way neither a mismatched grant nor a moved warehouse slips through. I could trust the grant row's `BranchId` alone, but that can drift from the warehouse table, so I check both.

Tests should cover:
- a warehouse from a different branch is rejected under all-warehouses access;
- a grant stored under another branch is rejected;
- a nonexistent warehouse ID is rejected;
- the normal matching cases still pass.